The interpreter fails on binary expressions with more than one operator. For `1 + 2 + 3` or `s + 1 + 1`, it evaluates only the first operand, the first operator and the second operand, and the rest of the chain is dropped. It also mishandles `not` when the operand is not parenthesised, as in `nottrue`. Chained arithmetic and equality should be evaluated left to right over every operand, and `not` should work with or without parentheses. The interpreter and the denotational translator should agree, because the tests compare programs' output across both.

In the "BinaryExpr" branch, the interpreter switches on `n[0][1].Text`. It evaluates `n[0][0]` and `n[0][2]` and returns right away. The parse node for a chain like `a + b + c` probably lays the operands and operators out flat, alternating child after child. Anything after index 2 is never looked at, so `1 + 2 + 3` yields 3. The prefix case has a related problem. For `not`, it always evaluates `prefixExpr3[0]`, which assumes the operand is a ParenExpr wrapping the real expression. With a bare operand such as `true`, indexing into it is wrong.

My fix is to fold from the left. I evaluate `n[0][0]` into `left`, then step `k` from 1 across the children in steps of 2. At each step I switch on `n[0][k].Text` and combine `left` with `Evaluate(n[0][k + 1], state)`. Each successful case stores its `DomainPair` result back into `left` and breaks. Type mismatches still return `new Error()` immediately, and unknown operators still throw. After the loop I return `left`. Evaluating left to right matches the natural associativity of `+`. For `=` it gives `(a = b) = c`, which the existing Bool/Bool case already covers. I keep the switch inside the loop rather than building a new tree or adding a precedence pass, because the grammar only offers `+` and `=` here. The Bool==Bool comparison also needs `left` to remain a DomainPair, and the stored result of `Utilities.result` presumably is one.

For `not`, I check `prefixExpr3.Label == "ParenExpr"`. If it is a ParenExpr I unwrap it; otherwise I evaluate the node itself.

The domain translator has the same switch on `n[0][1]` and the same `operandExpr[0]` assumption, so it needs the same left fold over formatted strings, plus the ParenExpr check. An `if` with no else should supply an identity continuation there rather than index `n[2]`. `DomainPair` never stores `Snd`, so that gets fixed too. Tests should pin down `s + 1 + 1`, `1 + 2 + 3` giving 6, `nottrue` giving false, and an else-less `if`, in both the interpreter and the translator.